Opening the garage pane resets it to the garage view by going through the back button's handler. Opening should reset the view on its own terms, so the back button's behaviour can change later without silently changing what players see when the pane opens.

Today `OnEnable` activates the showcase, subscribes `Refresh` to `DeliveryManager.ChangedEvent`, and then calls `BackAction`. `BackAction` hides `dealerGroup`, shows `garageGroup`, puts the showcase into customize mode, shows the current player car and calls `Refresh`. So the enable path depends on a button callback. Anything later added to the back action, such as navigation, sounds or analytics, would also run every time the pane opens. I could copy the five statements into `OnEnable`, but then the two copies could drift apart. Instead I pull them into a private `ShowGarage` method. `OnEnable` and `BackAction` both call it, and the back action is free to grow on its own.

Behaviour should stay exactly the same. The ordering matters: the subscription is still made before `ShowGarage` runs its `Refresh`, and `OnDisable` is untouched. Tests should confirm that opening the garage still shows the garage group with the current car. They should also check that the delivery button's time display is correct and keeps updating while the pane is open.